When a Tantieme (bonus) booking is generated and one of its configured accounts (expense, receivable or provision) exists and is not deleted but has no account number in the fiscal year's chart of accounts, the user never gets the dedicated "no account number" message. The code that should report it is unreachable, so the account is treated as valid and the problem only shows up later or not at all. The booking should stop with the specific message naming this cause, so users know to assign a number in the chart of accounts rather than hunt for a missing account.

In each of the four places where a Tantieme account is loaded via CacheLoadKonto (TantiemeKontoAufwandId and TantiemeKontoForderungId in one branch, TantiemeKontoAufwandId and TantiemeKontoRueckstellungId in the other), the outer condition only checks whether the loaded Sachkonto is null or Geloescht. The inner check, which returns the "no account number" message, needs a non-null, non-deleted account whose GetKontonummer for wirtschaftsjahr.Kontenplan.Nummer is empty. That can never be true inside an outer block entered only for null or deleted accounts. The existing comment even says so. The result is that an account without a number passes silently.

The smallest correct fix is to widen the outer condition so it also fires when GetKontonummer returns an empty string. The inner check then separates the two cases. A missing or deleted account keeps falling through to the "not set" handling, and a present, undeleted account without a number hits the dedicated message. I could restructure into separate if blocks, but keeping the nested shape leaves the existing handling inside the block untouched and keeps the four sites consistent. Short-circuit evaluation keeps the new GetKontonummer call safe, because it only runs once konto is non-null and not deleted. I rewrite the comment at the first site to describe the new behavior instead of the dead-code note.

Edge cases are a null account, a deleted account, an account with an empty number, and an account with a valid number. Only the third changes behavior. GetKontonummer is now evaluated twice on that path, which is harmless if it is a pure lookup, though I should confirm it has no side effects. Other code that builds bookings from accounts might share the same dead-check pattern and probably deserves a look.

Tests should cover each of the four account slots in both Soll and Haben branches. They should assert that an existing, undeleted account lacking a number for the year's Kontenplan yields the no-number message. Null and deleted accounts should still follow the "not set" path, and an account with a number should proceed normally.